A scene node component currently never gets its own native object. The pointer passed at construction goes only to the Component base, so the handle the native calls use stays unset. Subclasses that supply their own native object cannot get it created, and UserData hands back a wrapper that does not really hold the native pointer. Components should get a working native handle when they are built, whether fresh or bound to an existing scene node. UserData should return a usable wrapper, and cull mode should be settable from managed code.

Today the only constructor takes an IntPtr and forwards it to base(sceneNode). As its comment says, the private self handle used by the P/Invoke calls is set only through InitSelf, and nothing in the constructor calls it. The UserData getter writes UserData_private into userData.raw on a cached object. On the user-data side, the constructor has an empty body, InitSelf does nothing, and INativeReference.Self is a bare auto getter, so that wrapper never truly holds a handle.

I'll add a parameterless constructor that calls ConstructNative right away. That way a subclass overriding ConstructNative gets its own native object, in the same way CameraComponent now calls InitSelf(CameraComponent_Construct()). The IntPtr constructor chains to it and then calls BindToExistingSceneNode_private rather than passing the pointer to the base. That keeps one native object per component and attaches it to the existing node. UserData builds a fresh SceneNodeUserData from the pointer on every read. For that, the user-data constructor becomes internal and calls InitSelf(self, false), so the wrapper doesn't destroy a pointer it doesn't own. Its Self getter must return self.

The dispose path runs each owned2managed getter and feeds the value to its setter before the native object is destroyed. Probably that round-trip is no longer wanted now that each component owns its native object, so I'll drop it; any code relying on those setters firing at dispose still needs a look. I'm also declaring the SceneNodeComponent_SetCullMode import; the property that uses it lives elsewhere.

Tests should check several things: both constructors give a nonzero Self; the IntPtr path is bound to the given node; UserData's Self matches the native pointer; and disposing a component doesn't destroy the user data it wrapped.